When an order is cancelled, products without their own stock write material return entries that lower the material stock instead of raising it. The transaction is labelled "Sipariş iptali stok geri girişi", a stock return. It should put the consumed material quantities back into stock.

In the cancellation path, for each product material whose Material.Stock is not null, the code computes proportionPiece as productMaterial.Quantity times the ordered Piece count. It then adds, per material, a StockTransaction labelled as a stock return, with one StockTransactionItem. That item records Quantity as -proportionPiece and Stock as the current stock minus proportionPiece. This is the sign used for consumption, so a cancellation deducts the material a second time instead of restoring it. The comment repeats the same error: 0.25 times 4 gives 1, recorded as Quantity -1.

The fix is to flip both signs: Quantity becomes +proportionPiece and Stock becomes current stock plus proportionPiece. I'll also correct the comment so its example reads Quantity 1 and stock plus 1. I'm not touching the one-transaction-per-material structure, because it is intentional.

Elsewhere, I still need to check whether anything writes the computed Stock back to the Material entity, and whether the branch for products with their own stock uses consistent signs.

A test should cancel an order with a 0.25-quantity material and 4 pieces. It should assert Quantity 1 and a recorded Stock one higher than before.